The remote-config controller keeps the per-language interstitial threshold in a private field named showIntertitialAfterLevelLangSpecific. "Interstitial" is misspelled there, while the public property, the global field showInterstitialAfterLevel and the remote key show_interstitial_after_level all spell it correctly. The typo makes the field hard to find by search and looks like a mistake to anyone reading it. The field should carry the correct spelling, with no change in behaviour: same defaults, same remote keys, same per-language lookup.

Today the property that returns the interstitial threshold checks the per-language dictionary for Strings.curLang. If the current language has an entry, it returns that value; if not, it falls back to the global value. During fetch, the code reads show_interstitial_after_level and clears both per-language dictionaries. It then adds one entry per Strings.Language value from show_interstitial_after_level_ plus the language name, defaulting to the global value. The only problem is the misspelled dictionary name. It stands out because its neighbours, rateAfterLevelLangSpecific and showInterstitialAfterLevel, follow the naming correctly.

The fix is a plain rename of the private field, carried through every place it is used. Those are the declaration, the ContainsKey check and the indexer in the getter, and the Clear and Add calls in the fetch path. The field is private, so I expect no reference outside this class. Since the class is partial, its other parts still need a search for the old name before I call the rename complete. I leave the remote key strings exactly as they are. Renaming those would silently break values already configured on the server, and a key rename is a separate decision from fixing a C# identifier.

Behaviour should stay identical. The Clear-before-Add order, the enum-driven keys and the fallback to the global value are all untouched. A test would load a config with a language-specific override, confirm that the property returns it for that language, and confirm that another language falls back to the global value. That was true before the rename and must remain true after it.